When an AI room places every one of its products (for example, dropping the restaurant AI room into a room), the AI room panel should show no "unused products" text. Right now the panel can keep stale or empty "未使用的产品:" text, which misleads the user about what was left out. Tests also need a way to build a design whose room has no windows, to check that case.

Today the furnishing code calls fnReturnUnuserdProducts only when the unused list is non-empty. So when everything is placed, the panel is never told, and ShowUsedPanel still shows whatever it last held. ShowUsedPanel itself always writes the "未使用的产品: " prefix, even with no names. I will make the furnishing code always report the unused list, even when it is empty, and make ShowUsedPanel write an empty string when the list has no names. That way the panel is refreshed on every drop and is blank when nothing is left over. The alternative is clearing the text only when the panel opens, but that would not cover a second drop onto an already furnished room.

In the test base, Design takes windowsAt as params int[] and falls back to 225 when the array has zero length. That makes a design with no windows impossible to build. The new rules test needs that case, for the "当前房间内未创建“门窗”" tip. So I will change the parameter to an optional int[] that defaults to null, and use 225 only when it is null. Then an explicit empty array means no windows. Callers that pass windowsAt have to pass it as an array now, and those call sites probably still need a look. In the restaurant test, I will assert that DesignUIRoot/AIRoomPanel/unusedText reads "" after furnishing.